When the sync engine client fails to assign or fetch the authentication token, the error is currently classified as a critical internal exception. That is too severe and does not match how the rest of the client now labels failures. These token errors should be reported as common errors, still marked as authentication failures.

In the sync engine client, both catch blocks around token handling call ExceptionHandler.Exception. One is "Error occurred while assigning authentication token" and the other is "Error occurred while fetching authentication token". Both pass InternalExceptionType.Critical, ErrorCode.AuthenticationFailed and ExceptionType.ERROR, then log the result and store it on result.InternalException. Other files are moving off Critical, InfrastructureException and SystemException onto Application with ExceptionType.ERROR. I am bringing these two sites into line with InternalExceptionType.Common. I keep the error code, the message text, the ERROR severity and the trailing boolean flags exactly as they are, so that only the classification changes.

I still need to check whether anything downstream branches on InternalExceptionType.Critical for these results, for example code that forces a logout or shows a blocking dialog. Moving to Common would quietly change that behaviour. Other places in the client that construct the same exception with Critical probably need the same review. A test should make token assignment and fetch throw, then assert that result.InternalException has type Common and code AuthenticationFailed.